Several menu screens still cannot be opened when screens are set up from the parts table in the game start code. These are the weapon limit-break material and result screens, the weapon materia change screen, and the cooperation buttons and GPGS message on the Others screen. Their inspector fields are left empty, so entering them fails now that the limit-break result screen fills in its materia locks and backgrounds on entry. The parts table should give these screens what they need, including fields that are lists and slots whose children carry an icon component.

The parts table, s_ScreenParts, maps a screen's object name and a field name to a spec. When the spec parses as an integer, the setup code builds that many empty child GameObjects. It assigns them to the field as an array, either as the objects themselves or as a component of the array's element type, and GameObject children get a UISprite. Any other spec is handled by the else branch, which locates the owner of an existing field and works from there. Before my change this only covers fields declared as arrays, because it calls field.FieldType.GetElementType() and sets the field to the raw Array.

The result screen for a weapon limit break now does real work in onEnter. It sets SelectedWeaponData, calls setWeaponData, and calls controlMateriaDisplay, which walks materiaLock and materiaBackGround for MateriaSlotCount entries. With no table rows for that screen, those fields stay null and entering the screen throws. The materia change screen and the limit-break material screen are in the same position. On the Others screen, CooperationButtons and gpgsButtonMessage need filling too. So the first need is simply table rows for each of these fields, with counts of 4 for the materia slots, to match the other weapon screens.

Two of the new rows go past what the numeric branch supports. Some of these fields are probably List<T> rather than arrays. CooperationButtons at "0" looks like one, and the ChangeMateria slot fields may be too. GetElementType returns null for a List, so I will take the generic argument when the type is not an array. After filling the array, I will wrap it with Activator.CreateInstance(field.FieldType, array). This relies on List<T> having a constructor that takes an IEnumerable<T>, and a T[] from Array.CreateInstance satisfies that. I also need materiaIcons children to carry a UI_Icon as well as the slot sprite, because the screen probably reaches the icon through the child. Rather than add a separate table for that, I will let the spec read "4 UI_Icon". I split on a space, parse the count from the first word, and add the named type, resolved from MenuController's assembly, to each GameObject child. This keeps one row per field and leaves every existing row meaning what it did. A spec without a space splits into a single element, so plain counts and plain type names like "UILabel" behave as before.

There are some edges to consider. A count of 0 has to give an empty, non-null collection, and it does, since the loop just doesn't run. The extra type is only added when the element type is GameObject. For component elements the second word is ignored, which is fine, because no row uses it that way. Assembly.GetType needs the exact type name. If the name is wrong it returns null and AddComponent will fail, so a typo in the table shows up at setup rather than hiding. Types outside that assembly won't resolve, and UI_Icon probably lives there, but that still needs a look. Rows such as ChangeWeaponMateriaGrid, UIDraggablePanel and UIScrollView go through the else branch, which I am not changing, so those types must already be handled there.

The screens themselves are changing alongside this work. The limit-break result screen now confirms back to Menu_Custom_Weapon_Selected. I should check that each field name in my rows matches the declared field exactly, because GetField will otherwise return null and the setup will crash.

A test should set up each newly listed screen from the table and enter it without exceptions. It should check that a List field receives a List of the requested length, and that a "0" spec gives an empty list. It should also check that each materiaIcons child carries both a UISprite and a UI_Icon. Existing array-backed rows, such as the Decomposition materia slots, should keep producing arrays of the same length.